Several interop struct types in the std and MaxSDK namespaces carry short, meaningless names: js, ow, pa, pe and px. Helpers that manage string storage and the delayed-matrix operation queue are written against these names. That makes the code hard to read and review, because nothing says which native layout a pointer stands for. The types should be named after the native types they mirror, such as the basic_string, its compressed pair, string value, allocator and the SDK array. Layouts, sizes and runtime behaviour must stay exactly as they are.

Today the string helpers in Module1 take pointers such as std.js*, std.ow*, std.pa* and std.pe*, and the queue helpers cast to MaxSDK.px*. The struct definitions show what each one really is. js, ow and pa are all sequential 32-byte blobs, and pa contains a 16-byte _Bxty. pe is an empty struct. The helpers treat them by layout. TidyInit writes 0 and 15 into the third and fourth ulong slots. IsLargeMode checks whether slot 3 exceeds 15. CopyStorageBytes memcpys 32 bytes. GetFirst simply reinterprets the pair pointer as the allocator. So js is the basic_string, ow is the _Compressed_pair inside it, pa is the _String_val, and pe is the allocator. PushToQueue and DestroyQueue treat px as an array header, with a data pointer in slot 0 and a count in slot 1, so Array fits.

The problem is readability only. The opaque names mean every cast site, such as (std.pa*)text in CopyStorageBytes or (std.ow*)text in GetAllocator, has to be decoded by cross-referencing layouts. It is also easy to pass the wrong kind of pointer without noticing, because js, ow and pa are all the same size. I want the names to match the native types they mirror.

I am choosing a pure rename rather than any restructuring. The code itself hints at alternatives. I could collapse js, ow and pa into a single struct, since they alias the same 32 bytes and the helpers cast freely between them. I could also replace the casts with proper fields. Both would change signatures, and merging would also lose the distinction the native code draws between the string, its pair and its value. A rename keeps every StructLayout, Size and nested _Bxty untouched, so nothing about marshalling or pointer arithmetic moves. The nested type keeps its name and is reached through the new outer name, as std._String_val._Bxty.

The rename has to be applied everywhere at once, or the build breaks. That covers the struct declarations in the std namespace and the MaxSDK.px declaration. It also covers both partial files of Module1, including IsLargeMode, ConstructStorage, TidyInit, PushToQueue, DestroyQueue and DestroyDelayedMatrix3, plus every helper here: GetAllocator, GetFirst, SwapProxy, ConstructCompressedPair, ConstructBxty, AllocateChars, DeallocateChars, GetMaxSize and the forwarders. Anything else that mentions the old names probably needs the same treatment, so I will search the whole project for js, ow, pa, pe and px used as type names. Some of those are short enough to collide with unrelated identifiers, so the search needs care.

A few edge cases deserve care. The new names must not clash with anything already in the std or MaxSDK namespaces. Array in particular is a very common name, and I need to make sure no System using directive makes MaxSDK.Array ambiguous. Call sites always qualify it with the namespace, which helps. The empty allocator struct stays empty, so passing null for it, as the tests do, still works.

HelperTests must be updated to the new names. The existing test StringStorageSmallLargeAndMoved already covers the behaviour that matters. It checks that a small string points into itself, and that a large string with capacity 31 returns the heap pointer. It checks that TakeContents moves the pointer across and resets the source to size 0 and capacity 15. It also checks that allocation and deallocation round-trip. If that test passes unchanged apart from the type names, the rename has not altered any layout-dependent behaviour.